Only the basic club police exists as a working prefab. The other police variants that CommonObjects keeps at hand (the red club one and the grabbing ones) are empty placeholder objects. The bat police also cannot attack: it only walks and dies, and it is pinned in y.

All of these enemies should be real, playable prefabs. They should land on the ground and swing or grab at the player, so that stages and generators get actual enemies.

Today the ClubMan builder in this file makes a single "Police_Club". It has a Rigidbody2D frozen in Y and in rotation, and its animator has only Walk and Dead states. Its hit points and scores are hard-coded: 2 HP, and 100, 300 and 500 points. There is no attack state and no club collider, so the behaviour can never hurt the player. The other police prefabs are bare GameObjects built from a name list.

I am moving enemy construction into a new prefabs file with a shared generic Enemy<T> helper. It puts the body under gravity instead of freezing Y, and sets _onGroundY to GroundY. It derives the three scores from one base score. The ClubMan builder gets name, HP and damage parameters. It adds an Attack state that plays SwingSE and turns a "Club" trigger child on and off. So this old builder has to go, or the two definitions would clash.

Because enemies now fall, the Ground box has to become a solid collider rather than a trigger. I also need to register the enemy prefabs from Common(), in place of the placeholder loop.

A test should spawn Police_Club and check the following:
- it approaches and rests at GroundY
- it waits, then swings once, with the swing and knockdown sounds, taking 2 HP
- it backs off and attacks again
- it runs away during a boss battle